The LEM enums in FAST.UI.Runtime carry a second set of member names that only the LMH runtime module (025) uses: AddLogService, LeNormalPrio, LeServiceAdmin, LeInformational, LeStartup, AlarmDemo and the like. They sit beside the canonical values and beside the names the service providers (030) use. Anyone reading a log call has to map these back to the real values, and the aliases hide what is actually sent, for example that "AddLogService" means EVENT_CONTROL_NOT_USED. These module-specific names should go away, and callers should state the canonical values directly, with the same runtime behaviour as today.

Each of the enums LEM_EVENT_CONTROL, LEM_EVENT_PRIORITY, LEM_EVENT_TARGET_GROUP, LEM_SEVERITY and LEM_EVENT_ID defines its base values. It then adds a block of aliases for the service providers (030) and a block for the LMH runtime module (025). The 025 block is only synonyms. AddLogService equals EVENT_CONTROL_NOT_USED, NoLogService equals NO_ACK_NEEDED and LogError equals ACK_NEEDED. LeNormalPrio equals PRIORITY_INFO_NOT_USED, and LeServiceAdmin equals USER_GROUP_4. LeInformational, LeWarning and LeFatalError map to LEM_SEV_INFORMATION, LEM_SEV_WARNING and LEM_SEV_FAULT. LeStartup, LeDemoEvent and AlarmDemo map to FAST_UI_RUNTIME_STARTED, FAST_UI_RUNTIME_TEST and FAST_UI_RUNTIME_UNIVERSE.

The trouble is that these names read like behaviour, but they are only labels. "AddLogService" suggests an action, yet it is just the "not used" control value. "LogError" suggests a severity, yet it is an acknowledgement flag. Keeping them costs clarity and buys nothing.

I'll delete the 025 alias blocks and their comments from all five enums. I'll also drop the trailing comma from the last remaining member in each enum. I'll keep the 030 service-provider aliases. They may have other callers, which I still need to check, and removing them is a separate decision. I also considered the other option the code hints at, which is pointing the 025 caller at the 030 names. I'm rejecting it because that set is incomplete: it has LEM_SEVERITY_RECOVER rather than an informational name, and it has no entry for FAST_UI_RUNTIME_UNIVERSE. The base names are the only set that covers every value the caller needs.

The known caller is LMHCreateLog, which writes three log entries. I'll rewrite each argument to its base name. The first entry becomes FAST_UI_RUNTIME_STARTED, LEM_SEV_INFORMATION, PRIORITY_INFO_NOT_USED, USER_GROUP_4, EVENT_CONTROL_NOT_USED. The second becomes FAST_UI_RUNTIME_TEST, LEM_SEV_WARNING, PRIORITY_INFO_NOT_USED, USER_GROUP_4, NO_ACK_NEEDED. The third becomes FAST_UI_RUNTIME_UNIVERSE, LEM_SEV_FAULT, PRIORITY_INFO_NOT_USED, USER_GROUP_4, ACK_NEEDED. Because every alias had the same underlying value as its replacement, the bytes passed to CreateLogEntry stay identical. I still need to search the rest of the project for any other use of these names, and I expect others exist. Any uses left would only cause compile errors, not silent changes.

One thing to watch: duplicate enum values affect ToString and Enum.GetName. Which name comes back for a duplicated value is not guaranteed, so removing aliases could change the text of any logs or UI that format these enums. That is worth a look. A test should call LMHCreateLog against a fake service provider and check that the three entries carry exactly the numeric ID, severity, priority, target group and control values listed above.